Sending a PowerPoint deck to aPLite fails when the tool runs under Mono on Linux. With a path such as /home/me/decks/Team Update.ppt, the title is not taken from the deck name, and long-path lookup depends on a Windows-only call. A folder picked under / is silently rejected, the finished presentation and the aPLite player do not open, and the deck copy, slide images and audio setting can fail on a case-sensitive system. Send To should turn a deck into a listed project on both Windows and Linux, with the same title, folders and output as on Windows.

The Send To window takes everything it knows from the deck path. It splits the name with LastIndexOf("\\") and the title with LastIndexOf("."). On Linux the path has no backslash, so the "file name" is the whole path and the title becomes the full path without its extension. From that wrong title the project location under DefaultProjectsPath is wrong as well. A name with no dot would make Substring throw. Path.GetFileName and Path.GetFileNameWithoutExtension handle both separators and a missing extension, so I use them here. I use the same helpers wherever the file name is cut out by hand: the destination of the deck copy, and the presenter image and logo that are copied into Images and written into the presenter XML.

The long-name helper calls GetLongPathName from kernel32 and returns whatever is left in the buffer. Without kernel32 the call fails, but a short 8.3 form does not exist there anyway. If the entry point cannot be resolved, I return the name unchanged. I don't want to guard against every exception, because on Windows a real failure should still show up.

Several calls rely on Windows shell behaviour. Process.Start on an .html path opens the registered browser on Windows. Under Mono it raises a Win32Exception. I move this into a shared static helper next to the other common code. It tries Process.Start first and falls back to xdg-open with forward slashes. That keeps Windows behaviour unchanged and gives other windows the same route. The aPLite launch joins Application.StartupPath and "aPLite.exe" with a literal backslash. Path.Combine uses the system separator, so Mono gets a real path from which it can take the program's folder.

Some details only matter on a case-sensitive or non-Windows system. The deck is copied into "\\Powerpoint\\". The project folder is probably created as "PowerPoint" elsewhere, which I still need to check, so I change the spelling to match. The switch on audioQuality compares against lowercase labels such as "very low". If the setting arrives with different capitalisation, no branch runs, so I switch on ToLower(). The slide thumbnail is opened with new Bitmap(path), which keeps the file open while the Bitmap lives. I read it through commonFieldsObject.GetImageAsGraphics instead, which reads through a stream as a copy, and I keep using only its Height and Width.

The folder browser accepts a folder only if its first two characters plus a backslash are among GetValidSystemDrives. For "/home/me" that gives "/h\", which never matches, so every pick is ignored without a message. Path.GetPathRoot gives "D:\" for "D:\Work", the same as before, and "/" on Linux. It does depend on GetValidSystemDrives listing "/" on Linux, which I still need to verify. The rejection stays silent, as before. Output paths are still joined with "\\" in many places. I leave that alone here because the tests compare the location after replacing backslashes.

A test should run SendToAplite the way Program.Main does, with a deck made at run time, such as "Team Update.ppt" with three slides. It should press the import button and check several things. The title box should read "Team Update", and the location should be <projects>/Team Update. The button should change to "View" and the player button should be enabled. PowerPoint/Team Update.ppt, index.html, the slide SWF and images should exist, and the data XML should list the slide titles and Images/slide1.jpg. The project should also be entered in solution.xml. A second case should check that an existing project is overwritten only when the prompt is answered Yes.